Parroquia codes are meant to be four digits, zero-padded, but creating a parroquia pads the code to only three digits, and editing one does not pad it at all. Short codes are checked and reported in the wrong form, so duplicates can go undetected.

In the create path, the code is left-padded to 3 characters with '0'. That padded value is passed to ConsultarPorCodigo to find duplicates, and it also appears in the NegocioException message. The update path calls ConsultarPorCodigo with the raw code. So for the same parroquia, "12" becomes "012" when creating and stays "12" when editing. Neither form matches a stored four-digit code like "0012", and the duplicate check misses it. The fix is to pad to 4 everywhere. In the update method I reassign codigo to its padded form right before the lookup, so any later use of codigo also sees the padded value. Whether that reaches the assignment to the entity still needs a look.

In the create method I change both PadLeft calls to 4. Whether the value assigned to the entity there is padded also needs checking, along with any other place that builds or compares parroquia codes. PadLeft never truncates, so a code longer than four characters goes through unchanged. Tests should show that creating or updating with "12" finds an existing "0012" and that the message shows "0012". A test should also confirm that a four-digit code is left as is.